HousekeepingTests keeps its own private way of capturing what the game logs while a command runs, by temporarily swapping the process-wide console writer. The tests should no longer rely on that, so the class stops tampering with global console state and carries no unused code.

Right now `Logged` saves `Console.Out` and swaps in a `StringWriter`. It then runs `Player.Execute(command)`, restores the original writer in a `finally`, and returns the captured text. The `System.IO` import is there only for `TextWriter` and `StringWriter`. Swapping `Console.Out` is global. Anything else writing to the console during that window is silently captured or lost. It also probably misses game output that does not go through `Console` at all. I would rather drop the helper than patch it, since the tests that need to check logging are better served another way. That work likely sits in the other files that change with this one.

Once the helper is gone, nothing in this file should use `TextWriter` or `StringWriter`, so the `System.IO` using goes too. I still need to search the class for remaining `Logged(...)` calls and either rewrite or remove them so it compiles. The test should confirm the build succeeds and the remaining housekeeping tests still pass, including the one that clicks `OkButton`, waits, and expects `MainPanelWindow` to be shown.